The criteria-wrapper code is full of explicit `(object)` casts wherever a wrapper or string goes into a collection or is checked with `contains`, as in `wrappers.add((object) minWrapper)` and `selectedValues.contains((object) value)`. The casts add nothing. They make a simple "add this wrapper" call read as if a conversion mattered, and they bury the logic that does matter: selected values first, unselected ones skipped when `onlySelected` is set, no duplicates. Please remove this noise so the code reads plainly. Which wrappers are produced, in what order and with what selection state must stay exactly the same.

In the ordered-criteria branch, this code builds "Min Value" and "Max Value" `OrderedCriteriaValueWrapper`s and sets their value and selection. In the classifier branches it first walks the selected values and marks each `ClassifierCriteriaValueWrapper` as selected. It then walks the valid or suggested values, unless `onlySelected` is set, and skips any value already in `selectedValues`. `addValue` and `contains` forward to `valueWrappers`. In every one of these places the argument is explicitly cast to `object` before it goes to `add` or `contains`.

Those methods almost certainly take `object` already, so the conversion is implicit and the cast changes nothing at compile time or at run time. It is pure noise. I want it gone so the reader's eye lands on the conditions and ordering that actually drive the result. The related asset-map code elsewhere in the plugin has the same habit with `(System.Object)` on `put` keys, and I am cleaning that up alongside this, so both places read the same way.

The one thing that could make this more than cosmetic is overload resolution. If the collection type had an `add` or `contains` overload taking something more specific than `object`, dropping the cast could pick a different method. That still needs a look at the collection class behind `wrappers`, `selectedValues` and `valueWrappers`. I expect only the `object` signatures exist, in which case the same method is bound as before. Equality is a related concern for the `contains` calls on string values. A method taking `object` compares through whatever it does internally, and the static type of the argument at the call site does not change that. So de-duplication of selected against valid or suggested values should behave as it does now. I am deliberately not reaching for a broader rewrite, such as typed generic collections or replacing the `hasNext`/`next` iterator loops. That would touch the casts on `next()` and the callers' expectations, and it is a much larger change than removing no-op casts.

Nothing else in the logic moves. Both min/max branches still create the wrapper under the same conditions. The `onlySelected` guard still stops the second loop. Selected wrappers still come before unselected ones. Callers see the same list.

A test should pin the observable output. For an ordered criterion with a min and a max set, the result should contain both wrappers with the right values and selection flags. For a classifier criterion with some values selected and `onlySelected` false, selected wrappers should come first, marked selected, and the remaining valid values should follow unselected, with no value appearing twice. With `onlySelected` true, only the selected wrappers should appear. `addValue` followed by `contains` on the same wrapper should return true. If these pass unchanged before and after, the cleanup has not altered behavior.